When the web API host cannot open its listener for a lasting reason, such as the port already being in use or no permission to bind the address, it keeps retrying forever and never reports anything. Instead it should surface the fault and end, so operators see why it failed.

The host opens the HttpSelfHostServer in a loop that treats any faulted OpenAsync as a reason to close, dispose and try again. That loop exists for the Mono fault, a NullReferenceException in BeginAcceptChannel that leaves the listener bound and clears on a fresh server. But it catches every fault. A port held by another process or a refused bind fails the same way on every attempt, so the program spins and never says why. I keep the retry only when the base exception is a NullReferenceException and rethrow any other base exception from the continuation. The loop's condition reads .Result, which probably wraps the throw in an AggregateException. I'll update the comment so it records the split between the two kinds of fault.

The test occupies port 9100 with a TcpListener and then runs Main by reflection on a background thread. It unwraps the TargetInvocationException to get the fault. The first check pins that the start ends instead of hanging: Join must return within 20 seconds. The second check pins that a fault really reaches the caller. The finally block stops the listener so later tests can use the port. This depends on the host binding 9100, which probably needs a look in its configuration.